The factory methods, the private constructor and the `ToXml` override in `InterpolatedPoint` use placeholder parameter names such as `a`, `b`, `c` and `d`. Call sites, IntelliSense and anyone reading the constructor cannot tell which double is latitude and which is longitude, and it is easy to swap them silently. The parameters should carry descriptive names so the signatures document themselves. Behaviour must not change.

`InterpolatedPoint` builds its instances through three static factories, `CreateInterpolated`, `CreateLeading` and `CreateTrailing`. Each takes `(double a, double b, DateTime c)` and forwards the values, with a fixed `PointKind`, to a private constructor with parameters `(a, b, c, d)`. That constructor assigns `Lat`, `Lon`, `Time` and `kind` in that order. The nested `EmptyPoint` overrides `ToXml(string a)` and returns null. Nothing is wrong functionally. The problem is readability: two adjacent doubles with meaningless names invite a lat/lon swap at every call site, and only the constructor body reveals the intended order.

I'm renaming the parameters in place to `latitude`, `longitude`, `time`, `pointKind` and `name`. The constructor parameter gets `pointKind` rather than `kind` so it doesn't shadow the `kind` field it assigns. I'm not introducing a coordinate struct or changing the factory shape, even though the paired doubles suggest it. That would ripple into every caller and go beyond a naming cleanup. The same treatment is being applied to `Leg2` and the exception factory class, so this fits a consistent pass.

One thing to check is the `ToXml` override. Its parameter name should probably match the base declaration so tooling and analyzers stay quiet, and I should confirm what the virtual `ToXml` calls its parameter. Callers that use named arguments such as `a:` would break at compile time, so I need to search for them. No test beyond the existing suite is needed. A quick check that the factories still map the first argument to `Lat` and the second to `Lon` is worth keeping.